Several designers and the drop-down message filter compare window messages against raw hex numbers like 0x201 and 0x202, with a comment beside each one explaining what it means. That is hard to read, and the comments can drift from the values. Mouse message checks should use named, shared definitions so readers can tell at a glance which message is being handled.

In this designer's WndProc, the left-click check that hides commandMenu compares m.Msg to 0x0201, and the selector-corner hit test compares it to 0x0201 and 0x0202. Only the comments say these are left button down and up. The same literals appear in the tool-window designer, in the surface designer's switch, and in the drop-down PreFilterMessage, each file with its own comments. I want one named source. NativeMethods in Pelmero.Runtime.InteropServices is the place for it, so I am adding that using here. I could define private constants in each designer, but that would just copy the problem into four files.

The behaviour must not change. Each named constant has to equal the literal it replaces: WM_LBUTTONDOWN is 0x201, WM_LBUTTONUP is 0x202, WM_MOUSEMOVE is 0x200, and WM_NCLBUTTONDOWN is 0xA1. They must also be compile-time constants, because the switch in the surface designer uses one as a case label. I will update the comments so they stop restating the numbers. A small test should check the constant values, and I will confirm that a click in selectRect still selects the model.